The owner-drawn list control crashes while painting if it holds an entry that is not a DoubleLineItem, because the code assumes every item has a title and description. Such entries should still appear in the list, shown by their text, instead of breaking the paint.

In the draw-item handler, `item` comes from an as-cast of the entry at `index`. Today the title is drawn from `item.Title` and the description from `item.Description` with no null check. Any other object in `Items` makes `item` null, so painting throws a NullReferenceException. An existing comment already warns about this without guarding against it. I could filter out or reject foreign entries when they are added. But the control may be filled in several ways, and the paint routine is the one place that sees every entry. So I'll handle it there.

For a null `item`, I draw `Items[index].ToString()` in the title position with `mainFont` and `mainBrush`, and skip the description line entirely. Everything else stays as it is, including the icon offset and the apply button logic for the selected item. One thing still needs checking: that the icon code earlier in the method, which I haven't reviewed here, doesn't also dereference `item`. A test should mix a plain string with DoubleLineItems, paint them, and confirm there is no exception and the string's text is drawn.